Two configuration behaviours have no test coverage. The first is how the preset-IO dialog picks an IO slot in each profile when it enables an IO. The second is whether the geozone list dialog writes the chosen groups back into the config when it closes. A refactor could quietly break either one and corrupt user configurations, so both need regression tests in the existing test class.

The rule I want to pin for addPresetIO is per profile. If a profile already holds an entry for the IO, even one that is switched off, that entry is switched back on. Otherwise the first free slot is used. I set up profile 1 with slot 0 occupied (flags = 1) and no Geofencing entry. I set up profile 2 with a disabled entry whose id is 151 in slot 3, which I take to be the Geofencing id. Then I confirm the dialog with OK and the Geofencing preset, passing 1 as the second argument. Probably that argument is the priority, because I expect profile 1 slot 1 to end up with flags 1, id 151 and priority 1. The key negative check is that profile 2 enables slot 3 and leaves its free slot 0 untouched. Without that check, a naive "first free slot" implementation would still pass.

For GeozoneList(true) I seed geozoneGroups[1] with 2 and show the form. I assert a control's label text, then change the second combo box to index 3 and close the form. I expect geozoneGroups[0] to become 3 and geozoneGroups[1] to stay 2. So the test pins both the mapping from control to group index and that untouched entries survive the write-back. The control ordering inside the first container is something I still need to check against the form's layout code.